When the superscan tower display is refreshed for a camp, the method writes the chosen tower id into the shared `IDUniv_tour_aff` field before calling `DisplayTower`. That field should not be changed as a side effect of picking which tower to show. The refresh should only work out the id and hand it to `DisplayTower`, which stays the one place that handles showing it.

Today the method throws for NEUTRE and calls `TourSuperscan.instance.Raz()`. It then sets `IDUniv_tour_aff` in one of three ways. With an active, detectable tower it gets that tower's `ID_universel`. With an undetectable tower it gets -1, after possibly triggering the Carthage no-connect anomaly. With no active tower it also gets -1. Finally it calls `DisplayTower(IDUniv_tour_aff)`. So the field is overwritten before `DisplayTower` runs, and anything `DisplayTower` does by comparing against the field's current value probably sees the new id too early. Holding the id in a local variable passes the same value without touching shared state. That is less intrusive than reordering the call or resetting the field afterwards.

The branches, the anomaly call and the -1 fallbacks keep their exact behaviour. Only where the value is held changes. I still need to check that `DisplayTower`, or whatever else owns `IDUniv_tour_aff`, updates the field itself. If nothing does, other readers would see a stale id. A test should cover the three cases: no active tower, undetectable tower and detectable tower. It should check that `DisplayTower` receives -1, -1 and the tower's `ID_universel` respectively, and that this method no longer writes the field before that call.